Deleting a wellness consultation document does not reliably remove the underlying file. With Azure storage, the delete targets a blob name that has a fresh timestamp appended, so it never matches the stored blob. With the "Different" (drive) storage option, the delete only looks under the web root Content folder, so files saved to the configured document path stay on disk. Also, when consultation documents are saved from the temp folder, file paths using backslashes give the wrong stored file name. Deleting a document should remove the real file wherever it is stored, and saved names should be correct on any path separator.

In the delete routine for consultation documents, the Azure branch builds a name from wellnessConsultationDocuments.FileName. It strips the extension taken from fileName, then appends a timestamp formatted from DateTime.Now plus the extension, and passes that to AzureStorageProvider.DeleteFile. A timestamp taken at delete time can't match whatever suffix was used at upload, so the blob is never found. Since fileName already holds the stored name, I'll drop the rebuilding and use fileName directly in the Content/orgId/WellnessConsultationDocuments/consultationId path. I still need to confirm that callers pass the full stored blob name in fileName.

The Local/Different branch always builds consultationFolder under Environment.WebRootPath. For AttachmentType.Different, files probably live under DocumentPath. I'll build a parallel driveFolder from DocumentPath with the same org/consultation segments. When the config is Different and the file exists there, that folder becomes consultationFolder. Otherwise the web-root folder stays the fallback, so older documents stored there can still be deleted. I'm not switching unconditionally because mixed history seems likely. The existing IsPathWithin check still runs against whichever folder is chosen, so the containment guard is kept. DocumentPath + "/" is slightly awkward inside Path.Combine, but it works.

On the save side, the loop over Documentsfile splits only on '/'. On Windows, entries with backslashes would keep the whole path as the "file name". Splitting on both '/' and '\\' fixes that. I could use Path.GetFileName, but its behaviour depends on the platform's separators, and an explicit split handles both on any host. The Tempfolder[1] indexing is left as it is.

Tests should check five things. Deleting an Azure-backed document calls DeleteFile with exactly the stored name. A Different-config document present under DocumentPath is removed from there. A Different-config document only in the web root is still removed from the web root. A Local-config document uses only the web root. A backslash path in the temp list should store just the last segment as FileName.